When the user types quickly in the instrument search box, overlapping searches interfere with each other. An older search that finishes late can overwrite the list with stale results. Its cleanup can also dispose and clear the cancellation source of a newer search that is still running. Only the latest search should update the filtered list, and finishing one search must never break another.

Right now each search cancels the previous source, stores a new CancellationTokenSource in _searchCancellationTokenSource, and passes that field's token to Task.Run around FilterResult. The token only stops the task from starting. Once FilterResult is running, the older search still resumes and assigns FilteredChildsSource, so a slow earlier query can replace the results of a later one. The finally block always disposes whatever is in the field and sets it to null. If a newer search has already replaced the field, the older one disposes the newer source, and the next keystroke's Cancel then acts on nothing useful.

I will capture the source in a local. The token comes from the local, and after the await I check the local's IsCancellationRequested and return early, so a superseded search drops its result. In finally I dispose only the local source. I clear the field only when it still refers to this search's source. The refreshable Reload/Hide calls in finally stay as they are. I prefer this over passing the token into FilterResult, because the filter would still finish and I only need the assignment guarded. A test should start two searches with the first one slower, then check that the final list matches the second query. It should also check that a third search can still cancel the second without an ObjectDisposedException.